The star tests in StarsTests each build their own "exercices" and "Result" objects inline, and other test classes repeat the same setup. The tests should use one shared setup for the stars, result and sounds, so the scenes stay consistent and a change to that staging only has to be made in one place.

Today both StarsTests cases pass Play.Scene a lambda that builds "exercices" with StarsManager and "Result" with tk2dSpriteAnimator and PlayAnimation. The first case also adds ResetPosition and the second does not, and neither builds "sounds". The Drop and Draw tests copy the same objects and add "sounds". That drift is the problem. Play is gaining a single Stage method that builds all three objects, so these tests can just call Play.Scene(Play.Stage) and not keep their own lambdas.

Using the full stage in both cases means the second test now also gets ResetPosition and a "sounds" object. I expect that to be harmless, since the test only looks at StarsManager and the animator clip. I still need to check that ResetPosition doesn't move Result in a way the zero-stars assertions depend on. The tests should still pin the same things: the clip shown after decreaseStars and showResults, and that zero stars stays shown until it is set or reset.